In the flight scene, the throttle and stick joysticks are placed only by normalized screen positions and never turned into pixel placement, so they don't land where the HUD expects. There's also no frame-rate readout. The joysticks should sit at their intended pixel spots, and the frame-rate label should show the quality level and frames per second.

Right now the scene setup builds the Throttle texture with a 150x300 rect and the Stick with a 250x250 rect. It gives each a transform position in screen fractions, 0.03/0.05 and 0.78/0.05, then attaches a Joystick. Nothing converts those fractions into a pixelInset, so the joysticks don't appear where intended. I'll attach a HudScript to each texture before its Joystick. That script reads the position, writes the matching pixel inset and zeroes the transform. Putting it on the object, rather than computing pixels inline here, means it can react to the actual screen size. The rect sizes stay as they are.

I also want a FrameRate label with an FPSScript on it. Tests should check three things. The throttle's transform ends up at zero and its pixelInset reads "(x 38, y 36, 150x300)". After about 0.6 s the FrameRate label reads "Highest:50". Adding HudScript first probably matters if Joystick caches the inset when it starts, which still needs a look.